Opening a manual's cloud path can fail when the manual list has never been loaded. This happens for example before login, where the lookup assumes the data is already present. The manual data should be fetched from the service on demand so the path lookup works.

Today マニュアルクライドパス取得 reads from the shared マニュアルc collection and assumes something has already filled it. For a 未ログイン user it filters for a 共通 entry of the requested 区分 and reads its cloud path. If nothing loaded the collection first, that throws. The service client has no operation for fetching manuals, so the manager has no way to fill the collection itself. I'm adding Getマニュアル and its async twin to the IService contract. I'm also adding matching pass-through members on the generated-style client class, in line with the existing AddPS利用済 and AddPS利用済Async pair, each just forwarding NID and NPWD to Channel.

I considered preloading the manuals at startup, but loading lazily in the manager through ServiceClientRun.RunFunc keeps the fetch next to its only consumer. A Nothing result falls back to an empty array. If the 共通 entry is still missing, FirstOrDefault returns Nothing and reading its path throws, so the comment should now mention only that requirement. The server side probably needs a matching operation, which I still need to check. A test should confirm that the first call fetches once and later calls reuse the cached list.